The users panel in the options page shows each user's categories, but the cell gives no way to pick them: there is no list of categories to check. A new database also gets only the Admin category, so the User categories panel has no spare rows to name. Blank rows must not turn up as empty category names. What is wanted is a users panel where a categories cell drops down the named categories with check boxes, and where a category renamed and saved shows up there at once.

Today, when so_categories is empty, the seeding writes a single row: Admin, with ind 1 and bitwiseindex 1. That is the only row a fresh database has, so the User categories panel has nothing past Admin that a user could name. CaricaCategorieUtenti copies every row of so_categories into Sistema.CategorieUtenti, whatever its name, with Indicebitwise set to 2 raised to bitwiseindex. In the grid's column setup, a field of type CategorieUtenti gets no editor of its own, so a user's categories cannot be chosen from a list.

For the seed, I will keep Admin at 1 and add unnamed rows at indices 9 through 30, with ind and bitwiseindex both set to the index. I stop at 30 because the mask is kept as an Integer: 2^30 still fits in it, and bit 31 would not. Indices 2 to 8 stay untouched by the seed. The early return when the table already has rows stays as it is, so an existing database gets no new rows this way. That is worth knowing, but I do not want to widen the change to cover it.

Once blank rows exist, CaricaCategorieUtenti has to skip any row whose trimmed categoryname is empty. Otherwise the dropdown and the mask-to-names text would show empty entries. Skipping the rows at load time keeps every consumer of CategorieUtenti consistent, and no caller needs to filter. While I am in NomiCategorie, I will replace the VB Join over ToArray with String.Join(",", Nomi). The result is the same, and it skips the array copy.

For the grid, the CategorieUtenti case gets a RepositoryItemCheckedComboBoxEdit filled with the names in Sistema.CategorieUtenti. If that list is still empty, I load it first and pass a throwaway error, because a missing list should give an empty dropdown, not a failed column. I register the editor in the grid control's RepositoryItems so the grid owns it. I also give it the tag "##categorieutenti##", so the users panel can find the editor and refill its items without rebuilding the column. The other choice was a button editor like the Scelta case that opens a picker. A checked combo fits a bit mask better, because it lets the user tick several names in one step. I still need to check how the checked names map back to the integer mask in the users panel.

Other pieces have to change with this. CEditorCategorieUtenti, after a successful save and reload, should ask the options page's CEditorUtenti1 to refresh its category items, through something like AggiornaCategorieUtenti that looks the editor up by its tag. CTabella's cell-changed handler only finds a field through ElencoCampi. A column the users panel builds in code is not in that list, so the handler should fall back to a CCampo carried in the column's Tag. That way the change is still reported with its field and the value written to the cell.

A test should do several things. It should insert a user with no category, open the options page through FMain, name one of the blank slots such as bit 10 in the categories panel, and save. It should then check that the users panel's category cell now lists that name and that ticking it sets the user's mask. It should also pin down that a freshly seeded table holds Admin plus rows 9 to 30, and that CaricaCategorieUtenti returns only the named rows.